The README needs a third example: a manager on the same machine that reports the running DemoServer's status and products, then stops and restarts it through its controller. The test harness must rewrite only the server's TCP port in each example's config. Any other text that happens to contain that number has to stay as written.

The harness copies the built example into a temporary folder and rewrites its exe.config. It calls Replace("18085", port.ToString()) on the whole file, redirects the database from 127.0.0.1,14330 to 127.0.0.1,14331, and appends extra config after the closing BizApplication tag. The static ExampleConfig helper does the same bare "18085" swap. That was fine while the server's port was the only 18085 in the DemoServer and DemoClient configs. The new manager's config describes two servers and picks the one that is not DefaultServer, so it probably holds 18085 in more places. A blanket replace could then rewrite the wrong server, or part of some other value.

I'll anchor the match on the attribute instead: TcpPort="18085" becomes TcpPort="<port>", in both the harness and ExampleConfig, so the two stay consistent. This still depends on each config writing the attribute in exactly that form, with double quotes, so the existing examples still need a check. The new test starts DemoServer on a free port and runs DemoManager against it. It asserts the exact status transitions, that the port stops listening after the stop and listens again after the start, and that a client still gets an answer afterwards.